Several places in the core library look up "the first record in a project that matches a condition" by writing the same raw SELECT against [tblDts], ordered by [nID] with LIMIT 1. The asset allocation code keeps its own private helper for it, and the user and organization lookups each repeat the query inline, with their own null checks and conversions. I want one shared way to get the first matching record ID from a project's records, so these callers stop carrying SQL and data-table plumbing.

In the asset allocation class, AssignBasedOnAllocationRule relies on a private FirstID that runs "SELECT [nID] FROM [tblDts] WHERE … ORDER BY [nID] LIMIT 1" through m_oProject.ExecuteQuery against cenDataStoreType.cenDat. It returns 0 when no row comes back and otherwise converts the first cell to an int. The user and organization lookups do almost the same thing inline, but they return null instead of 0 through Rows.Cast<DataRow>().FirstOrDefault(). That is the only reason those files need MqDBTools404.

The helper belongs on the project's record collection, next to the existing private First, which already builds the same ordered, limited query. I'll move the body there unchanged as a public FirstID(sWhere, params object[]) with a summary comment. It keeps the 0-means-none contract, which is fine because record IDs are positive and callers already test iID > 0. In this file both calls become m_oProject.Records.FirstID with the same where clauses and values. The private method goes, along with the System.Data and MqDBTools404 usings. The other callers switch to the shared method on GetUsersProject().Records and map 0 to null. For the organization Get-by-name, reusing the existing FindFirst on UserAccounts is probably the better fit.

The main edge case is the params array. The user lookup passes an object[] it has built, and that must bind as the value list rather than as a single argument. That holds for an object[] argument in C#, but it's worth checking. Tests should cover three things: the lowest matching nID is returned, 0 comes back when nothing matches, and allocation still reports an asset the person already holds before it picks a free checked-in one or creates a new one.